On the level select screen, the padlock shows on unlocked levels and is hidden on locked ones, which is backwards. Separately, the tutorial stage banner leaves its stage-number field untouched instead of showing the tutorial message. Both should display correctly, and tests should guard them.

Today LevelButton.SetLocked calls lockObject.SetActive(!locked), and a comment explains this away by saying the object is active when the level is not locked. That gives an inverted padlock: level buttons that can be played show the lock, and locked ones show nothing. The button's enabled state is already right (button.enabled = !locked), so the only fix is to pass locked straight through and delete the comment that justified the inversion. I shouldn't rename the field or flip some other flag to cover it. The name already means the right thing. The wiring was just backwards. Any prefab or scene that relied on the inverted behaviour probably needs a look.

StageInfo.ShowForTutorial clears packNameText and triesText but never writes the message it receives, so the tutorial banner doesn't show the text it is given. Setting stageNumberText.text = message fixes that. In the level select test I'll check that the first three buttons have lock states false, false, true for the sample progress. In the tutorial test I'll call ShowTutorialStageInfo("Tutorial") on IngameGui and check stageNumberText.